In the zone channel editor, adding a selected channel to a zone can add it more than once when several channels share that name, which inflates the zone's channel list and count. The two channel list views can also throw when the mouse is released over empty space and no row has focus. And with a single channel in the zone, the "move down" button is enabled even though there is nowhere to move it. Adding should append exactly one channel, clicking empty space should never crash, and the move buttons should reflect what is actually possible.

When a channel is added to a zone, the code walks the full channel table in D_DM_ChnGroup_Structs_0 up to ChnNum and compares each ChnName with the selected row's name. Every match is appended to the target zone's ZoneChnLists. The branch for LocalZoneIndex - 32 is one of these targets, while the zone channel count above rises by one. So duplicate names produce duplicate entries from one click. The comment above the loop even describes this "every channel" behaviour. The fix is to stop the loop after the first match, and I'll reword the comment to say the first matching channel is used. Matching on ID instead of name would be cleaner, but the selected row only gives me the name here, so taking the first match is the smallest correct change. I should check what code increments the zone channel count and confirm it now runs once per add.

The MouseUp handlers for lvw_ValidChnList and lvw_ZoneChnList try to keep one row selected by reselecting FocusedItem when nothing is selected and the list is non-empty. FocusedItem can be null, for example before any row has been focused, and that gives a null reference. I'll add a null check to both conditions. If nothing is focused, leaving the selection empty is acceptable.

In the selection-change logic, when the selected row's number is 1, btn_ZoneDown is always enabled. With exactly one item, that row is both first and last, and the branch for 1 wins, so "down" stays enabled wrongly. Enabling it only when Items.Count > 1 fixes this. Tests should add a name that appears on two channels and expect one entry. They should release the mouse on an unfocused list without an exception, and check that with a single-item zone both move buttons are disabled.